Modifying a mast with the ModifyOCLModel keyin can trigger a rebuild of the section's catenary. When that happens, a centre anchorage does not come back where it should. Its drops are meant to hang from the neighbouring masts, as they do when the catenary is first created, but after a modify they probably end up at distance zero along the route. Moving mast 3 of 正线1, for example, should leave MD01's centre anchorage hung from masts 1 and 5. Editing a mast should never misplace anchorage drops that depend on other masts.

The create path gathers a MastAndBracketInfo for each mast through GetMBInfos. The comment there says GetMBInfos leaves Distance at 0. Before adding each info to the list, that path looks up the mast's station, first from MastAndBracketModel and then from TunnelMastAndBracketModel. If a station is found, it turns it into a distance along the line with StationEquationTools.GetDistanceFromStationString. CreateCable relies on those distances to place a centre anchorage's drops at its neighbours. The modify path builds its infos the same way. When the column code matches, it adds the info to the list without ever setting Distance, so the rebuilt cable sees every mast at distance 0 and the drops collapse to the wrong spot.

The fix is to give the modify path the same distance step. I don't want two copies of the station lookup, because they would drift apart. So I'm moving the block out of the create loop into a public static helper on PublicFunMethods. It takes the info and the line, and both paths call it just before adding the info. Another option is to make GetMBInfos fill in Distance itself. That would touch every caller of GetMBInfos, and some of them may not have a line at hand or may not want a station lookup. A narrow helper keeps the change to the two places that feed CreateCable.

The old inline code used a local `site` from the create method. The helper has no such local, so it reads ProjectManager.Instance.ActiveRailPointCode itself. I still need to confirm that the create method's `site` is that same active rail point code. If it is, behaviour on the create path doesn't change. The tunnel fallback moves over unchanged. If neither model has a station, Distance stays 0, which is what happened before. That case means bad mast data, and it is no worse than today.

Nothing else should need editing beyond that one call in the modify loop. It sits inside the `info.ColumnCode == model.ColumnCode` check, so masts that GetMBInfos rejected are still left out of the cable. The helper runs once per kept mast and only does the station lookup, so the extra cost per mast is small.

For the tests, the first scenario already checks that the centre anchorage of ZXMJ-MD01-4 drops at x = 50 and 150. I'm pulling that query into a small helper so a second check can reuse it. In the modify test, I'm turning the grid-editing code into a local function that takes the column code, the field and the new value, so one test can make more than one edit. The existing edit of mast 4's cx stays exactly as it was. After it, I'll change mast 3's station to K10+110.000. Then the test should pin two things: WB-3's origin ends up at x = 110, which shows the station edit really moved the mast, and the drops of MD01's centre anchorage are still at 50 and 150. Rounding x to three decimals keeps small float noise out of the comparison.

If the rebuild doesn't run on a station change, this test still passes as long as the old drops stay put. That case is fine for users. The failure that matters, drops at distance 0, shows up as wrong x values, and that is exactly what the assertion catches.